The class keeps its web service client in a field called `obj`, and several methods also declare their own local `RALNONO.JalreZa.Service obj` variables. The name says nothing about what the object is. Where a local has the same name as the field, it shadows the field, so it is hard to tell which client a given call uses. The client should have a descriptive name, used the same way for the field and for the locals, so that readers can see at a glance that these are web service calls. Behaviour must stay exactly the same.

The class holds a field `RALNONO.JalreZa.Service obj`. The initialisation code creates it and sets `Timeout` to 10000. Most of the web calls go through it, including `App_CA_Safe_Entrance_1_3`, `App_CA_Safe_Exit_1_3`, `App_CA_Remainder_1_0`, `App_CA_Panic_1_1`, `App_Get_LastDate`, `App_CA_ActiveShooter_1_1`, `App_CA_Close_ExitOREntrance_1_4`, and the activity-log and SOP calls. The field is also passed into `DiagInfo` in two places. Separately, a few methods create their own `Service` instance in a local that is also called `obj`. These are the branch fetch, the out-of-range report, `StoreDeviceInfo`, and `App_Get_Institution_1_7`. Those locals shadow the field. Only the branch fetch sets its own `Timeout`; the other locals keep whatever default the generated proxy has.

The problem is readability, not behaviour. `obj` says nothing, and the shadowing means a reader has to scan upward to know which instance a call hits. I am renaming the field and every use of it to `service`. I am also renaming the local declarations to `service`, so that "the web service client" has the same name everywhere.

I did consider giving the locals a different name, such as `localService`, so the shadowing becomes visible. I also considered removing the locals and using the shared field instead. Removing them would change behaviour: those calls would inherit the field's 10000 timeout where they now use the default, and they would share one proxy instance, which could matter if calls run on other threads. This task is meant to be a pure rename, so I keep the locals. They still shadow the field, as they do today, and that is worth revisiting on its own later. Keeping the names parallel means a later cleanup can simply delete the local declarations.

Edge cases are mechanical. The new name must not collide with another member, local or parameter called `service` in the same scope. That would either fail to compile or silently bind to the wrong thing. I need to search the class for existing `service` identifiers before renaming. Inside the methods with a local, every `obj.` reference below the declaration must move to `service.`; otherwise a leftover would not compile, since `obj` would no longer exist at class level. Because the rename is total, the compiler catches any reference I miss. I also have to check that no other file uses the field through reflection or a string name. The field has no access modifier, so it is private by default and other code cannot reach it directly.

Nothing else needs to change. `DiagInfo` takes the service object as a constructor argument, so its signature stays as it is, and the retry-in-nested-catch structure around each call stays as written. No comments or strings in these methods mention `obj`, although a quick search of the class is worthwhile.

For testing, a successful build is the main check, since a rename that compiles cannot quietly change which variable binds, except through the collision case above. After that, a smoke run should confirm behaviour is unchanged. Entrance, exit, panic and the branch fetch should still reach the web service with the same arguments. The shared client should still use the 10000 timeout set during initialisation. `DiagInfo` should still receive that same shared instance.